A page loaded in the web view can currently send or broadcast a message to any GameObject in the scene by name, calling any method on it. Each web view should only let its page reach the specific object and method pairs it is configured for, and nothing else.

Today both message handlers split the incoming string on commas, look up values[1] with GameObject.Find, and dispatch whenever an object is found. The only gate is that the object exists, so the page decides which object and method get invoked. I want a per-instance allowlist of "object,method" strings, configured next to Url. The dispatch goes ahead only if values[1] + "," + values[2] is in that list. Listing whole pairs is tighter than listing object names alone, because a permitted object could still expose other methods.

The default is an empty array. An unconfigured view then reaches nothing, and every existing view or prefab probably needs its pairs filled in. Both handlers need the same check. Matching is exact and case-sensitive. The code probably already reads values[2] for the method name, but a message with too few parts still needs a look. Tests should confirm three things: a listed pair dispatches with and without an argument; an unlisted method on an existing object does nothing; and a missing object still does nothing.